When the player walks on stairs, movement still behaves like flat ground. The floor animation and floor walk/run speeds override whatever the stairs logic picked, so the stairs-up and stairs-down speeds and animations never reach the character. Separately, running up stairs at the configured stairs-up run speed is not reported as running. Stairs movement should use its own speeds and animations and report running correctly.

In the movement update, the stairs branch sets animationMove and speed based on the stairs direction. Right after it, unconditionally, the code sets animationMove to FloorForw and picks speed from inputLength against m_walkInputRange: run speed above max, walk speed above min, otherwise zero. Because that block runs on every path, it always overwrites the stairs values, and the rigidbody only ever sees floor speeds. The existing comment even says so. The fix is to make the floor assignment the else of the stairs condition, so each path keeps its own result. I considered leaving the order and guarding the floor block with a separate flag. An else is simpler and matches how the branches are already nested.

The running check has a copy-paste slip. It compares targetSpeed to m_runSpeedStairsDown twice and never to m_runSpeedStairsUp, so the up case can't report running unless m_run is set. Exact float equality and the wounded-multiplier caveat remain as they are. A test should check that on stairs, speed and animationMove keep their stairs values, and that a targetSpeed equal to m_runSpeedStairsUp counts as running.